The iterator and string helpers in Module1 use placeholder type names such as std.Block8Part26, std.Block8Part11, std.Block8Part02, std.Block8Part22 and std.NativeBlock32. These names say nothing about what the types hold. A reader cannot tell a position iterator from a UV iterator, or a wide string from any other 32-byte block, without tracing strides and casts. I want these types to carry descriptive names everywhere they appear in signatures. Behaviour, layout and byte arithmetic must stay exactly as they are. The goal is that the pointer-heavy code can be reviewed and maintained safely.

Today the helpers in this part of Module1 work on 8-byte handle types whose names are meaningless. The functions that take std.Block8Part26 and std.Block8Part11 treat the handle as a pointer to CLBIMPosition and advance it by 24 bytes. That is visible in IncrementPositionIterator, DereferencePosition and the two distance functions, which divide by 24L. The functions that take std.Block8Part02 treat the handle as a pointer to SGeoUVCoord and advance it by 12 bytes. UvIteratorEqual and UvIteratorNotEqual compare the raw address. CopyPointerHandle copies a single long into a std.Block8Part22. ParseGuid takes a std.NativeBlock32 and hands it to ConstructGuid. The wide-string helpers in the neighbouring partial also take NativeBlock32 and treat it as a wide string. The meaning is in the bodies, but the signatures hide it.

My plan is to rename the types, not the code around them. Block8Part26 becomes PositionIterator and Block8Part11 becomes PositionCursor. Block8Part02 becomes UVIterator, NativeBlock32 becomes WideString, and Block8Part22 becomes IntCursor. The last name is an inference: the std.NativeRecord25 source of CopyPointerHandle probably refers to an int sequence, so this still needs a look. Every method body stays identical: the same long reads and writes, the same 24 and 12 byte strides, the same tag construction.

The code suggests a tempting shortcut. PositionIterator and PositionCursor both step over CLBIMPosition at 24 bytes, so they could be merged into one type. I am not doing that. DereferencePosition, IncrementPositionIterator and DefaultNonscalarTag each have one overload per type. PositionIteratorDistance deliberately takes one of each. Merging would collapse those overloads into duplicate signatures and could change which UninitializedCopy overload CopyPositions and CopyPositionsForward bind to. Keeping two distinct names keeps overload resolution exactly as it is. I also prefer a real rename over per-file using aliases, because aliases are file-local and would leave the old names visible in every other partial.

The rename reaches beyond this file. The struct declarations themselves need the new names. Every UninitializedCopy overload and every caller of these helpers must be updated. The wide-string partials need the same treatment. There, ReportWithMessage, AssignWideString, AppendWideString, GetWideMaxSize and the equality helpers switch to WideString. The Cb-suffixed helpers become IsWideStringNotEqual, IsWideStringEqual, IdentityWideString and IdentityWideStringAlt, and the doc comment on the not-equal helper must name the new equality function. I also need to check that the new IsWideStringNotEqual overload taking two WideString pointers does not clash with the existing one that takes a char pointer. I expect it does not, because the parameter types differ.

The edge cases are all about keeping overloads unambiguous and keeping size and marshalling the same. Each new handle type must remain an 8-byte blittable struct so that *(long*) casts on it stay valid. The [return: MarshalAs(UnmanagedType.U1)] attributes on the UV comparisons stay in place. The comments on ShellIteratorDistance and PositionIteratorDistance still describe the 24-byte divisor correctly after the rename.

A test should pin down the observable behaviour, which must not move. Incrementing a PositionIterator or PositionCursor adds 24, and incrementing a UVIterator adds 12. Two position handles 240 bytes apart give a distance of 10. UvIteratorEqual and UvIteratorNotEqual agree on raw addresses. IsWideStringNotEqual is always the negation of IsWideStringEqual. I would also assert that each renamed handle struct has a size of 8, so that a later layout change is caught.